Later levels don't get harder. The level's response time, stand-up time and damage are scaled up per level, but the enemy spawner still gets the unscaled base values, so only the respawn delay changes between levels. Each level's targets should use that level's scaled values.

In LevelManager, the spawner setup computes scaled values per level: responseTimeSend, standUpTimeSend and damageByEnemySend. It builds respawnTimeCalculate from timeInterwalSend plus standUpTimeSend, e.g. 5 + 0.5 = 5.5 seconds at level 1. It then calls EnemySpawner.ins.intialSetup with the raw responseTime, standUpTime and damageByEnemy. The comment says so directly: only the respawn delay carries the scaled values. So target timing and damage stay the same at every level.

The fix is to pass the three scaled variables to intialSetup instead of the raw fields and to update the comment. I leave the respawn calculation alone because it already uses scaled values. A test should run two consecutive levels with the same settings and check that the player loses more health in the second level than in the first. The first level should match the base damage.